The cage-concept voucher code in WELVOLIA.Common compares CageConcept.CashierAction against a CageMeters type that it names only by its short name. That name no longer reliably resolves to the legacy CageMeters enum that defines CageSourceTargetCashierAction. The comparisons for cash-in and cash-out must bind unambiguously to the legacy enum. Without that, the file does not build cleanly, or it picks the wrong footer and concept label for a cage movement voucher.

Right now the voucher checks CageConcept.CashierAction against CageMeters.CageSourceTargetCashierAction.CashIn and CashOut in three places. Two of them choose between the Concept.In.Footer and Concept.Out.Footer general params under Cashier.Voucher; in that case LoadVoucherGeneralData(false) runs first and then @VOUCHER_FOOTER is set. The third check picks STR_VOUCHER_CONCEPTS_IN for the concepts label. Each one depends on the short name CageMeters resolving through the file's usings. The enum the cashier action is typed against lives in Bralavia.Constants.Legacy.CageMeters. The surrounding work moves types between namespaces, so the short name is probably ambiguous now, or points at the wrong type.

I will fully qualify all three references as Bralavia.Constants.Legacy.CageMeters.CageSourceTargetCashierAction. I prefer that to adding a using directive, because a using could itself clash with another CageMeters in scope, and qualifying keeps the edit local. The branching logic and the footer fallback stay exactly as they are. I still need to check whether other files in the project use the short CageMeters name in the same way and need the same treatment. A test should build a cage concept with CashIn and one with CashOut, each with its footer param set. It should check that the matching footer lands in @VOUCHER_FOOTER, and that the CashIn concept gets the STR_VOUCHER_CONCEPTS_IN label.